The verse display format names are confusing and inconsistent. Paragraph, OneLinePerVerseReferenceFar, None, OneLinePerVerseReferenceUnder and InterlinearHebrewGreek don't say clearly what each layout looks like. In particular, "None" really means one verse per line with references hidden. The layouts should be renamed so each name says plainly what it shows, and every place that picks a toolbar icon or saves the user's choice should use the new names.

In the formatting button code, a switch on UserPrefs.Default.VerseDisplayFormat picks a glyph for each layout. The Paragraph case gets Resources.VerseParagraph, and the two one-line cases get LinePerVerseReferenceFar or LinePerVerseReferenceUnder. The None case gets LinePerVerseNoReferences, which shows that "None" was never "no format". It was always one verse per line with references hidden. I'm renaming the enum members in Bible.Core.Enums to VersesInParagraph, OneVersePerLineReferencesFar, OneVersePerLineReferencesHide and OneVersePerLineReferencesUnder, plus Interlinear. The glyph mapping in this switch stays the same. I'm not adding a translation layer or aliases, because that would keep the old names alive.

Other code has to follow. The interlinear handler that saves the preference needs the new name. GetChapterHTML callers, the saved-settings file and any other switch on the enum probably need a look too. If the preference is saved by name rather than by number, old stored values may no longer load, so I need to check how it is stored. A test should render Genesis 1 in each layout and confirm that each one produces its own distinct output.